The project no longer builds because the rest of the code, and the data it parses, use enum members the shared enums do not have yet. These include more game modes, a state for waiting on players, a closed room status, more device generations, a normal plane type, and unlock-requirement names for items bought outright. Every name in use needs to resolve without shifting any existing values.

The shared enum file is short of members that other code now refers to. Robot seats, room handling and item data are probably the main users. I am adding NORMAL and CLASSIC to GameModes, WaitingForPlayers to GameState, Closed to RoomStatus, X1 and ipad to DeviceGen, and Normal to PlaneType. I append each one at the end of its enum instead of inserting it in a logical spot. That keeps every existing integer value the same, which matters because these enums are probably cast or stored as numbers. For GameModes this also keeps SUR_SINGLE, not NULL, as the default value.

Unlock requirements are a different case. Items with no requirement, such as avatars and planes, are described in data as Default, Free or Money. I make those three aliases of Null rather than new values, so any code comparing against Null still matches them. One catch is that ToString on such a value may come back as one of the alias names, so anything that writes the value out as a name needs a look. A test should pin the existing numeric values, check that Enum.Parse of "Money", "Free" and "Default" returns Null, and check that the new names parse.